The dynamic-block code-length reader throws a local CorruptDataException on malformed input, such as a repeat code at the very start or a run that overflows the table. Callers expecting the library's SharpZipBaseException family miss these errors. Corrupt deflate data should surface as that common library exception.

Right now DeflateDecoder, when reading the code-length section, throws CorruptDataException in two places. The first is when repeat symbol 16 shows up at index 0, so there is no previous length to copy. The second is when index plus repeatCount goes past totalCount. The rest of the codebase is being moved onto the SharpZipLib exception types: SerializableFailureException now derives from SharpZipBaseException, and storage errors become ZipException. That leaves these decoder throws as a separate type that callers catching the library base would not expect. I'll import ICSharpCode.SharpZipLib and throw SharpZipBaseException in both places. I'm using the base type here, not ZipException, because this is a decompression fault, not a zip-archive-structure fault.

The conditions and the run copying stay exactly as they are. Only the thrown type changes. Any remaining catch sites or references to CorruptDataException still need checking. Tests should feed symbol 16 first, and a symbol-18 run that overflows totalCount, and assert that SharpZipBaseException is raised in each case.